Custom spells across the mod cast raw integers such as 14202, 18101 or 7501 to SpellEffectType. These magic numbers are scattered through many spell classes: Lucario, Luck, Lugia, Todoroki, Ron, Poke and more. Nothing shows which ranges are taken, so a new spell can reuse an existing code and its effect collides with another spell's effect without any warning. I want every custom effect code defined once, under a readable name, in a single shared place, and every spell to refer to it. Spell behaviour must not change, so each spell keeps the number it uses today.

Each spell class today declares a private or internal const SpellEffectType built from a bare integer literal. LucarioForcePalmSpell, for example, uses 14202, LucarioDetectSpell uses 14204 and 14205, and LuckOrbSpell uses 18101. The codes follow loose per-character blocks (1420x, 1810x, 750x, 1570x), but those blocks exist only as a habit. Nothing collects them. The per-spell constants do give a local name, but apart from ErenSpinSpell's internal SpinEffect that name cannot be seen across files, so a duplicate or a gap can only be found by grepping the whole project.

I want a central static class, Fx, that holds int constants such as LucarioPalmCode, LucarioDetectCode and LuckOrbCode. Each spell's const then becomes a cast of that constant, for example (SpellEffectType)Fx.LucarioPalmCode. The local const names stay as they are, so every use inside the spells remains untouched and the edit stays small. I considered dropping the local consts and casting at each use, but that would touch many more lines for no gain. A real enum would not fit either, because SpellEffectType is the game's own enum and these values are extensions cast into it. Fx has to hold compile-time const int values, not static readonly fields. Otherwise the const declarations in the spells won't compile.

The main risk is transcription. Every Fx constant must carry exactly the literal it replaces: 14202 through 14206 for Lucario, 18101 and 18102 for the Luck spells, 7401 through 7403 for Ron, 15701 through 15704 for Lugia, and so on. The same applies to the many other spell files that change in the same sweep. A test, or simply a startup check, should assert that every value in Fx is distinct and that representative values match the old ones, so that existing effect bindings still resolve.